When one menu is open over another, for example Information opened from Settings over the Home screen, pressing the Android back key (Escape) fires the back action of every menu that is showing, not only the front one. Information closes, but Home also reacts to the same press. Back should reach only the top-most menu that is showing, the way players expect, so that one press steps back exactly one screen.

Today every AndroidBackButton decides on its own. In its Update it treats itself as showing when it has no CanvasGroup or the group's alpha is above zero. On an Escape key-down it invokes pressed if it is showing and it either was already showing at its last Update or no button has taken the press yet. The static pressTaken flag only stops a screen that a handler has just brought on from taking the same press again. Any number of menus that were already showing all pass the check, so stacked menus all handle one press.

I want one press to go to one menu, picked before any handler runs. To know which menu is on top I record when each one comes on: a static counter goes up each time a button changes from not showing to showing, and the button stores that number. The first button to see the key-down sets pressTaken, looks through all AndroidBackButton objects, takes the showing one with the highest number, and invokes only its pressed. Sibling order or canvas sort order could also mark the front menu, but alpha is already how these menus show and hide, so the order they come on follows that most closely. Because pressTaken is set before the search, a screen that the handler brings on still cannot take the press.

Some edge cases need care. Buttons whose Update has not yet run this frame still hold last frame's showing value. A button with no CanvasGroup gets its number on its first Update. A test should open Information over Home, press back, and check that Information closes while Home stays. It should also check that the next back press then leaves Home.